The shared base classes for screens and dialogs keep their reference to the owning FormBase in a protected field named baseMenu1. Their constructors take that reference as a parameter named mainMenu. Neither name says what the object is: it is the FormBase host, not a menu, and one derived class is itself called MainMenu. This makes the code harder to read. The field and parameter should carry a name that says plainly they refer to the FormBase, and every screen that uses them should follow.

In CustomDialog, the constructor takes FormBase mainMenu and stores it in the protected field baseMenu1. The null-conditional KeepAlive handlers for MouseMove, KeyPress and Enter read that field, and so does the summary comment explaining that they do nothing when the parameterless constructor was used. CustomForm has the same field, parameter and handlers. Derived screens such as FormDBBackupRestore, FormOperationHistory, FormCallaVoPointTotal and MainMenu pass mainMenu to the base constructor and call baseMenu1 for LoginStaff, SwitchForm, Logout, Close, StopDB and the licence and access-level lookups. The confusion grows in MainMenu, whose constructor takes a parameter named mainMenu that is not itself.

I'll rename the field and parameter to formBase. Because a parameter with the same name now shadows the field, the constructor has to assign through this.formBase. The comments that mention baseMenu1, including the one in FormDBBackupRestore about a missing main menu, should also be reworded so they still match the code. I'm keeping dbServiceClass1 as it is, so this stays a single, focused rename.

The field is protected, so every subclass reference has to move in the same step or the build breaks. I still need to search the other derived forms and dialogs for leftover uses. Nothing should change at runtime, so the useful checks are a clean build and a smoke test: open a screen, click back, and check that the operation log and KeepAlive still run.